When a player buys a companion in the item mall without enough diamonds, the server refuses the draw and a "buy more diamonds" popup appears. The loading window stays open on top of it, so the player cannot answer the prompt. A second purchase flow also seems to leave its loading window open after it finishes. The loading window should always close once the server answers, whether or not the request succeeds.

In the companion purchase coroutine, the code waits for the server call and sets isSucess. If the call fails, it does `yield break` straight away. A comment even notes that the loading panel is not closed in that case. On failure with a handled popup, such as the refusal shown in DynamicYesNoConfirmationPanel, LoadingWindowPanel2 stays active over the prompt. I'll move the lookup and OnBack() of LoadingWindowPanel2 to just after the request, before the success check. That way it closes on every outcome. The failure path still returns before touching ItemMallConfirmPurchaseScreen or PetInventoryDataHandler.IsFirstLoadPetInventory. Closing the window inside each failure handler would be the other route, but it would scatter the same call, so one close after the response is simpler.

The later coroutine near CostumeStats, probably the inventory expansion, ends after its request without closing the loading window. I'll add the same close there. A test should cover companion purchase with only 50 gems. It should run until the confirmation panel appears, then assert that no LoadingWindowPanel2 is active, no companions were granted, and the gems are still 50. The inventory-expansion test should also assert that the loading window is gone.